Several things go wrong, mostly under Mono on Linux. A clipboard capture can fail outright when another program put the image on the clipboard, instead of warning that there is no image. With an empty Color Picker format, a pick can fail instead of simply copying nothing. Some colours come out wrong: #ABBC12, for example, is mangled because a written hex value is read again as a token. Two quick captures can reach the plugins at the same time and in no fixed order. The options form's link also fails to open on Linux.

In the clipboard case, the capture code calls Clipboard.GetImage and treats Nothing as "no image", which shows the warning. On Mono's X11 clipboard, that call can throw when the image belongs to another program, so the capture fails instead of warning. I'll wrap the call and let any exception leave img as Nothing. Then the existing branch shows "The clipboard holds no image." and there is no second error path to keep in step. Catching broadly is fine here, because every failure means the same thing to the user: there is no usable image.

The Color Picker passes ColorText's result straight to Clipboard.SetText. An empty format gives an empty string, and SetText rejects that. I'll copy only when the text is not empty. EndScreenshotOrRepeat still runs either way, so the selector closes and repeat mode goes on as before. The test should set an empty format, pick, and check two things: the picker closes, and the earlier clipboard text is still there. A desktop capture afterwards proves the program is still working.

ColorText is the subtler bug. It chains Replace calls, so each pass sees what the earlier passes wrote. For 171, 188, 18, RR gives AB and GG gives BC, which leaves "ABBC" followed by the still unreplaced BB token. The BB pass then replaces the first BB it finds, inside "ABBC", as well as the real token. Reordering the Replace calls to run BB first would also fix this, because a hex pair can form only the BB token. So I'll do a single left-to-right pass with Regex.Replace on "RR|GG|BB|[rgb]", looking each match up in a small dictionary. Replaced text is never scanned again. The match is case-sensitive, so lowercase r, g and b never clash with the uppercase hex digits. The unit test should keep the old case and add #ABBC12 (171, 188, 18).

In Output, each capture starts its own STA thread running RunPlugins. Two captures close together therefore run the plugins at the same time, and which one finishes first is a race. That is bad for uploads and for anything that expects files in count order. Running the plugins on the UI thread would serialize them but freeze the UI. A single worker with a queue would also work, but it needs its own lifetime handling. Instead I'll keep the last thread in a module field, outputThread. Each new thread joins the previous one before it calls RunPlugins. The UI thread only starts threads and never waits. Once the join returns, the closure sets previous to Nothing, so finished threads are not held in a growing chain of references. Output is probably only called on the UI thread, which means the field needs no locking, but I should confirm that. The test can give the recording plugin a delay and fire two captures. It should then check that nothing has arrived yet, that both shots arrive in the end, that no call overlapped, and that the names come in order.

Edit already tries Process.Start on the file and falls back to xdg-open on a Win32Exception, because Mono cannot open a document by itself. The options form's link handler calls Process.Start directly, with no fallback, so the link fails on Linux. I'll move that fallback into a public Open function that returns the Process. Edit uses it and still waits on the process when there is one, and the options form calls Program.Open for the link text.

One more fix in the options form: typing a hotkey in the key box should mark the form as changed, so that Apply and OK become enabled. Its test should check that Apply is off before the key is typed and on afterwards.